The movie format editor's stereoscopic combo box still uses the old StereoscopicType members Stereoscopic3D and Normal. These no longer match the renamed enum (SBS_100 and None). The selection needs to map to and from the current members so the editor builds and 3D formats round-trip correctly.

Right now the editor reads selectedVF.StereoscopicType when it loads. When the value is present and equals Stereoscopic3D, it selects Items[1] of stereoscopicComboBox. On change, index 1 writes Stereoscopic3D and any other index writes Normal. The StereoscopicType enum now exposes SBS_100 and None in place of those names. Other code around the project is moving to the same style, for example the VideoFormat initializer that now uses StereoscopicType.None. So the fix is a straight rename: SBS_100 stands for the 3D entry and None for 2D. I keep the existing index-based mapping rather than reworking it to bind on enum values, because the rest of the handler depends on it.

The case where only the 2D entry exists and Items[1] would be out of range has no guard, only a comment, and stays as it is. I don't touch it here. A test should load a format with SBS_100 and check that index 1 is selected. It should also switch to index 0 and check that the type becomes None, and switch back to index 1 and check that it becomes SBS_100.